The Stroke class and its line-style siblings (StrokeInfo, LineStyle, the collection loaders) carry dead code: temporaries that are written but never read, and locals nulled just before they go out of scope. This noise hides what the real parsing steps do. Behaviour and stream layout must stay the same.

In Stroke, the properties setter copies Values into Properties and then sets Values to null. That only clears the local reference, so the caller sees no effect. In the CUSTOMPROPERTIES branch, tmpStream is built from the byte array, and then ToArray produces aArray, which nothing reads. The custom-properties reader fills two string arrays, Attr and AttrValue, only to copy each entry straight into Value. I drop the null assignment, the aArray copy and both parallel arrays, so each ReadString goes directly into Value[0,i] and Value[1,i].

The read order has to stay name first, then value, and the count check and loop bounds stay as they are, so the stream layout is unchanged. I keep tmpStream in place, because later code in that method probably uses it. That needs a check before I touch it. The sibling classes get the same cleanup: StrokeInfo, the LineStyle entity, the StrokeInfos meta-name read, and the SK = null and LS = null lines inside the load loops. A round-trip test should save and reload custom properties and strokes and confirm the names, values and their order come back unchanged.